When a deep link or another part of the app asks to open a settings section, the settings tab switches to the right page, but the main screen stays on whatever tab it was showing. The user never sees the section they were sent to. Opening a settings section should also bring the settings tab to the front of the main screen. Separately, the settings tab and the other main-screen pages need to say whether they are available and which edge of the main screen they dock to, bottom for settings.

Right now SettingsTabViewModel.Handle for OpenSettings picks a page. For account sections it is the account page. Otherwise it looks up the group key in SectionGroups and finds the SettingsViewModel with that DisplayName. If it finds nothing, it returns Task.CompletedTask, and if it finds a page it returns ActivateItemAsync for that page. The tab conducts its own items but never asks its parent to show it. That is the cause: the page inside the tab changes while the tab itself stays hidden.

I'll make Handle async. When no page is found, as with referrals, it returns early and leaves everything alone, including the main screen. I think that's right, because switching tabs only to show an unchanged page would be surprising. When a page is found, I activate it and then, if Parent is an IConductor, ask it to activate this tab. Using the Parent relationship avoids pulling in a reference to the main screen type or publishing another event. It also copes with the tab not being hosted yet, since Parent is then null and the check simply skips. At the same time I'm making the tab implement IMainScreenTab with Available true and Docking Dock.Bottom, in line with the other main-screen pages that now carry the same members.

The existing kill switch test should host the tab in a plain Conductor<object>.Collection.OneActive next to another Screen. After handling OpenSettings for the kill switch section it should assert that the main screen's ActiveItem is the tab, and it should keep the existing checks on the active page and the kill switch setting.